A constructor that has fields cannot be used as a function value today. Pushing one to apply later, or applying it to all but its last field, fails with "a constructor has no method". It should build exactly what a direct application of that constructor builds.

Right now Constructor.GetMethod just raises "a constructor has no method". So any path that needs a callable for a constructor fails: pushing it as a value, or partially applying it. Direct application never needs a method, because the constructor emits its own argument and call code through LdFuncArg, BegArg/EndArg and CallFunc. Rather than teach every record, data, object and tagged constructor a separate closure form, I'll generate a wrapper method on the module closure. It is defined with Clo().DefineMethodFunction and takes the MPL parameter types. Its body replays that same emit sequence over the method's own arguments and returns, and the result is cached in m_method. Arguments are loaded at an offset. That offset is MethodParameterTypes().Length minus the MPL parameter count, because the method probably has leading non-MPL parameters such as the closure.

Primitives have a parallel gap. beg_app inlines opcodes even when it gets fewer arguments than the method takes. So beg_app should only use IlOpCode when n matches the method's parameter count, and fall back to IlMethod otherwise. The test should cover each constructor kind, including a single-field case with a type argument, in both lightweight and non-lightweight modes. It should compare direct, pushed-then-applied and partially applied builds. It should also check that iadd 40 and dadd 1.5, applied later to 2, give 42 and 3.5.